In warehouse info's item details, scanning a location that the item's location list does not hold is still accepted and redirects to the next step as if it were valid. A scanner user can land on a bin or warehouse where the item isn't stocked. Such scans should be refused with an "Invalid Location Code" error. Valid bins and bin-less warehouses from the list must keep redirecting as they do now.

The check behind the scan, `ValidScannerValue`, only compares the scanned value with the list when a custom query is configured. Otherwise it returns true for every value, so with the default setup "A12-LOST" passes and the item-details endpoint redirects. I am changing that check to run the service's own list query when no custom one exists, and to accept every value only when that query text is empty. There is a catch: a warehouse without bins (A12B in the fixture, bin 0) gives a row whose bind field is empty. For such a row the value has to be read from the first column, or whole-warehouse locations would start failing. The configuration's bind field also has to come from `GetBindFieldName` and not a fixed "Code". The controller probably already turns a failed check into "Invalid Location Code", but I still need to confirm that.

In the test, the existing `Location` helper asserts a redirect, so I am pulling the PUT out into its own local function that returns the raw response. A third case can then inspect a refusal. I don't want to tie the test to where the error text appears, so I search the reason phrase and the body together for "Invalid Location Code". The test pins three things. The listed bin A12A-01 still redirects to A12A/912001. The bin-less warehouse A12B still redirects with bin 0. An unlisted code is refused rather than redirected.